The test methods in the EnterStorage.Tests suite are named Job01_NewVoucher through Job19_Progress. The numeric prefix says nothing about behaviour, and it suggests an ordering or dependency between tests that the runner does not enforce. When a test fails, the name in the report should say what is being checked, not which job slot it fills. Rename the tests so each name describes the behaviour it covers, with no sequence numbers, and leave the test bodies and their results exactly as they are.

Every [Fact] in this class is named JobNN_Something, counting from Job01_NewVoucher up to Job19_Progress. Most of them begin by calling Db.Reset() and SeedDictionaries(), so they set up their own state. Some instead start from OpenVouchers() or from a local id such as "RX" + Today + "001", and those still need a look to confirm they don't quietly rely on data an earlier-numbered test leaves behind. The numbering itself buys nothing. xUnit does not run facts in name order by default, so Job05 after Job04 is a coincidence of reading, not a guarantee, and the prefix mostly misleads a reader into thinking there is a pipeline.

The need, then, is naming. In a failure list, "Job14_Report" tells me only that something about reports broke. Where the test checks one specific, nameable rule, I want the name to state that rule. Four stand out from what they assert. Job01 checks that a new voucher takes the next number of its kind. Job03 finds a voucher by ID or by invoice number. Job05 rewrites a line's count and price. Job14 checks that the report prints every line and the total. Those become NewVoucherTakesTheNextNumberOfItsKind, FindVoucherByIDOrInvoiceNumber, EditLineRewritesCountAndPrice and ReportPrintsEveryLineAndTheTotal.

For the rest, simply dropping the prefix is enough. Paging, AddLine, DeleteLine, BrowseAndSearch, Check, BookVoucher, LoadPlan, ImportExcel, ExportExcel, CancelVoucher, QueryBookedReceipts, BaseData, NewDatabase, Permissions and Progress already name a feature clearly. Inventing longer sentences for them without going back through each body risks names that overstate what the test checks. A name that claims more than the assertions prove is worse than a plain one.

I considered keeping the numbers and only appending descriptions, or moving to a class-per-feature layout. Keeping numbers preserves the false ordering hint. Splitting classes changes the shared helpers (SeedDictionaries, OpenVouchers, ChsLine, Today) and how fixtures are shared, which is far more churn than the goal needs. A pure rename inside the one class is the smallest change that fixes the problem.

Edge cases are few but real. None of the new names may collide with each other or with existing helper methods in the class. A name like Check or Progress could shadow or confuse a helper of the same name, so I need to scan the class for that. If any CI filter, trait list or documentation refers to the tests by their Job names, those references would break silently. That needs a search outside this file, though I expect none exist. Nothing in the bodies changes, so the Db.Reset and Ui.Run calls, and the temp path built in the export test, stay exactly as they are.

There's no new behaviour to pin down. The check is that the suite still discovers the same nineteen facts, every one passes as before, and the runner's output now lists behaviour-describing names instead of job numbers. If any test turns out to have depended on running after another, this rename won't change that, since ordering was never by name. Still, it is worth running the suite in a shuffled order once to be sure.